Paging through the save panel leaks memory. Every time a page of save slots loads, each slot that has a thumbnail gets a new texture, and the texture from the previous load is never freed. Browsing back and forth keeps growing memory use. Saving a thumbnail also leaves a drawing handle open. Quick load misbehaves when no quick save exists yet, where auto load returns quietly. Thumbnails should be released when a page is replaced, and quick load should do nothing when there is no quick save file.

When a page loads, the loop over itemList takes each slot's RawImage, label and button and checks the thumbnail file from GetThumbFilename to decide whether the slot has data. Slots with a file probably get a freshly created texture. The texture that was there before, made by an earlier load of some page, is overwritten and never destroyed. Unity textures are not collected on their own, so each page change leaks them. The fix is to destroy the slot's current texture before it is replaced. I have to skip NodataTex, because that placeholder is shared by every empty slot and destroying it would break them all. A texture that was already destroyed compares equal to null in Unity, so calling Destroy on it again is harmless.

The thumbnail writer calls Graphics.FromImage(small) inline and never disposes the Graphics object, which keeps a GDI handle open until finalization. I will wrap it in a using block. The existing comment says the bitmaps are disposed before the file is read back, and that part stays as it is.

QuickLoad builds a SaveData for quickSaveName and loads it without checking first, so it probably fails when no quick save has been made. AutoLoad already returns early through HasAutoSave. I will add a matching File.Exists guard to QuickLoad and fix the AutoLoad comment, which currently describes QuickLoad as the opposite case. The test should save to slot 1, keep a reference to its RawImage texture, switch to page 2, and assert that the texture now compares equal to null, meaning it was destroyed.